Several UI test classes in the scope test project each carry their own private copy of the same helpers. One helper walks a control tree for every control of a given type. The other drives a modal dialog: it waits for the dialog to show, acts on it, then makes sure it is closed. The copies are near-identical but written slightly differently. A fix to one can silently miss the others. I want one shared definition that every test class uses, with the tests' behaviour unchanged.

In this test class, `All<T>` is an expression-bodied recursive `SelectMany` over `parent.Controls`. `InDialog<T>` starts a 50 ms WinForms `Timer`, and each tick looks in `Application.OpenForms` for a visible form of type T. When it finds one, it stops the timer, runs `drive`, records any exception and closes the form if it is still open. The body is identical in another test class; only its summary comment differs. That class also has an iterator-style `All<T>`, and a third class has the same one-line `All<T>`. Three copies of the traversal and at least two of the dialog driver is the drift I want to end.

`TestHost` already exists and is shared by the tests. I'll make `All<T>` and `InDialog<T>` public statics there, so each test class only needs `using static Dortatro.Scope.Tests.TestHost;`. Call sites such as `All<SelectedButton>(group)` then stay as they are. A common base class would also work, but these classes may already have other parents or fixtures. A static import touches less. `TestHost` then needs imports for `System`, `System.Collections.Generic`, `System.Linq`, `System.Runtime.ExceptionServices` and `System.Windows.Forms`.

Moving the code must keep two behaviours. A failure inside `drive` is rethrown through `ExceptionDispatchInfo`, so the original stack trace survives. The dialog is closed even when `drive` throws. The `Timer` here has to stay the WinForms one, and the other classes' usings need a look so nothing turns ambiguous. Some of those usings may now be unused. The `InDialog` in the third class has a different shape and stays for now. The existing dialog and traversal tests passing unchanged is the check.